The password generator's code-behind has accumulated misleading names and comments. There is a loop variable called `lengthestLength` and a char array called `passwordBytes`. Some click-handler delegates name their sender parameter `e`, which reads like event args. A region header is misspelled "Spedified". The summary of `LowerNums` no longer matches what the method does, and one parameter doc points at the wrong byte buffer. Anyone reading or reviewing the generation code has to second-guess these names. The wording should be cleaned up so that names and comments match what the code does, with no change in behaviour.

This is a naming and documentation pass, and I want it to stay strictly non-functional. The two link click handlers are wired with anonymous delegates whose first parameter is `e`, while the second is `args`. By convention the first is the sender, so I rename it to `sender`. Neither delegate body uses the parameter, since they only call `OnPwdLink()` and `OnBralazoLink()`, so nothing else depends on it.

In `LowerNums`, the loop goes over the categories and picks the one whose `Num` value equals its `NumForced` value and is the largest so far. It then sets that property to one less. The local `lengthestLength` is simply misspelled, so it becomes `longestLength` in the declaration, the comparison, the assignment and the final `SetValue` call. The existing summary speaks vaguely of decrementing "txtboxes that most recently increments minimum." That does not describe the method. The method repeatedly lowers the largest fully forced count until the total has dropped by `difference`, so I rewrite the summary to say that. I leave the inline comment about the reflection-joined names alone; it is accurate and is the real warning here. I must not touch the strings in `categories` or the "Num"/"NumForced" concatenation, because the properties are looked up by name at run time.

In the generation method, `passwordBytes` is a `char[]` that holds the chosen characters, and the name wrongly suggests raw random bytes. That is confusing right next to `rndBytes`, so I rename it to `passwordChars` where it is declared, where it is filled from `neutralized`, and where it is concatenated into `password`. I also considered changing the concatenation loop to `new string(...)`. That would be a behaviour-preserving refactor, though a trivial one, and it is outside this cleanup, so I keep the loop as it is.

The `DistributeForced` doc says `rndIndex` comes from `rndBytes`. The comment near the generation code, however, says a separate set of bytes places the forced characters. That separate buffer is probably `forcedBytes`, and I should check the call site to confirm. The doc should point at that buffer rather than the per-position bytes. The region label typo "Spedified" also becomes "Specified". Region names are not referenced anywhere, so this is safe.

Since nothing observable changes, the check is that the project builds and that generation and `LowerNums` behave as before. A useful regression test would set up forced counts that exceed the password length and confirm that `LowerNums` still reduces the largest forced category first. A second test would confirm that generated passwords still have the requested length and respect the forced categories. Together these would catch any accidental slip in the renamed locals.